When the configured API URL includes a path of its own, for example a service hosted under a sub-path, requests go to the wrong place and the path segment is lost. Routes must resolve relative to the full API URL, with or without a trailing slash.

Right now the HttpClient takes authProvider.ApiUri as its BaseAddress unchanged. Relative request URIs resolve the standard way: if the base has no trailing slash, its last path segment counts as a "file" and gets replaced. So an API URL with a path but no trailing slash drops that segment from every call. A URL with only a host is fine, because its path is just "/". The fix is to normalise the base to exactly one trailing slash. I take AbsoluteUri, trim any trailing slashes, and append a single "/". That covers callers who already have the slash without doubling it.

ApiUri can also be null. Per the existing behaviour this happens for FUS with no host, and then the requests carry absolute addresses. So I keep BaseAddress null in that case rather than dereferencing it. Routes probably need to stay relative and must not start with "/", or they would still reset to the root; that needs a look.

Tests should pin down that a path URL with and without a trailing slash gives the same base, that a host-only URL is unchanged, and that null ApiUri leaves BaseAddress null.